Scripts across the project that clone prefabs still cast the result of Instantiate to GameObject, with either "as GameObject" or a C-style cast, even where the source is already typed as a GameObject. The chat view also casts an integer chat type to int before comparing it. These casts do nothing and make the code noisy. Remove them everywhere without changing behaviour.

In ChatView the pooled item getter clones prefabChatItem through Instantiate followed by "as GameObject". When the argument is typed GameObject, the generic Instantiate overload already returns GameObject, so the cast is an identity conversion. The three chat-type checks in the send path, in the five-entry history update and in the choice of message text all cast chattype to int. Since chattype can be compared directly with (int)ChatType.TextOrSymbol, it is probably already an int, so that cast is a no-op as well. The cast on the enum member has to stay.

I drop only the redundant casts and do not restructure anything. The same edit goes into the other scripts that clone prefabs, including the MainUI_ChatBox overload that takes a parent and the case where the getter result was cast inside the Instantiate call. This works only where the declared argument type really is GameObject. If a field were typed as Object, removing the cast would break the build. So the check is a clean compile with unchanged behaviour: pooled chat items still appear, and text or symbol messages still filter all-space input and update the history.